Several challenge and tournament behaviours have no tests, and some probably misbehave. A guest who taps Join on a challenge should get a "Please log in with a non-guest account" dialog, and no invite should be created. The active-challenges filter should list every challenge the player has joined, including an accepted invite that has no update time, and should never list tournaments. On the tournament rounds tab, each row should open its own tournament's lobby. After a forfeit, that tournament's round should disappear from the list. Each of these needs a test so it stays fixed.

The tests in this file already cover joining a challenge and paying for it, and a registered tournament sending its scores. They miss the paths around those. A guest pressing Join has no test. Nothing checks what the active toggle on the mission list actually lists. And nothing exercises more than one registered tournament, so a round row that opens the wrong tournament would go unnoticed. I suspect each of these is loose in the menus. The other changes in the project probably tighten them, so my job here is to write tests that fail on the wrong behaviour.

The helper `RegisteredTournament` hardcodes the title 'Open'. Two tournaments made with it cannot be told apart in the round list, because rows are named from the tournament, pack and level, as in "Open Round 1 Match 1". I'll give it an optional `title` parameter that defaults to "Open", so current callers stay the same. The new test then registers "Open" and "Second" for ann. Another option was asserting on mission ids, but the round row exposes its title label, and the lobby shows `tournamentNameLabel`, so titles are what I can observe.

For the guest case, I create a challenge, open its detail without logging in, and press `OnClickJoin`. The dialog arrives as a "CreateDialog" message. I'll listen for it on a `MessageListener` attached to a fresh GameObject and record the Message field. The test asserts that the last dialog is the exact text "Please log in with a non-guest account". It also asserts that the server store has no invite at all. That second check matters, because a refusal shown after the invite is written would still be a bug.

The active-challenges test sets up two tricky rows on purpose. The first is a challenge invite stored with status ACCEPTED and paid, but no `updated` field. That is how a missing timestamp could slip through a sort or filter and drop a real joined challenge. The second is a tournament registration, made through the helper, which does carry `updated`. Tournament invites share the invites collection with challenges, so a filter that only checks for "accepted invite" would list the tournament too. The test turns on `activeToggle` and waits for the challenge row to appear. Then it asserts there is no row for the tournament's id.

The round test needs the most care. I open the rounds tab through `GameModeActions.OnClickTournament`, wait for two rows, and call `OnPlayRound` on the row titled "Second Round 1 Match 1". The lobby must then name "Second". Next I call `OnForfeitClicked`. Its answer comes through `ValtelorAPI.onUpdateMissionInviteSuccess`, and a shown tournament list may also subscribe to that event and treat the answer as its own. So I hook a temporary handler, wait until it fires, and unhook it, rather than guessing frames. After that, the invite for the second tournament must have status "FAILED".

Last, I reopen the tournament menu and the rounds tab. I wait for exactly one row and assert it is "Open Round 1 Match 1". A wrong forfeit on the other tournament, or a stale list that never refetches, would both fail this check. The test also adds a `System.Collections.Generic` import for the dialog list.